The garrison shortcut control on the phone main page looks up all its row captions and result tips with bare numeric language IDs such as 15191, 15112, 15322 and 15408. Nobody can tell from the code which string is being shown. Because the numbers carry no meaning, it is easy to reuse the wrong one by mistake. The numbers also drift out of step with the rest of the app, which is moving to named string resources. I want every string lookup in this control to use the named internationalization constants, with the exact same text on screen as today.

The control builds one of two layouts. The two-option layout has an at-home row and a disarm row. The three-option layout has an in-zone row, an out-zone row and a disarm row. Each row's caption comes from Language.StringByID with a hard-coded integer: 15191, 15112, 15110 and 15111. Each click handler shows a tip on success or failure, again by integer: 15331, 15329, 15330, 15322, 15320 and 15408. The logic itself is fine. What's wrong is that these numbers say nothing about which string they point to.

The project already has named IDs for these strings, and they are being used in neighbouring code. I'll map each number to its name:
- 15191 becomes uGarrison and 15110 becomes uAtHomeGarrison.
- 15111 becomes uRemoveHomeGarrison and 15112 becomes uWithdrawGarrison.
- 15331 becomes uSetGarrisonSuccess and 15329 becomes uSetAtHomeGarrisonSuccess.
- 15330 becomes uSetRemoveHomeGarrisonSuccess.
- 15322 becomes uRemoveGarrisonSuccess and 15320 becomes uRemoveGarrisonFail.
- 15408 becomes uSetGarrisonFail.

The user-center garrison page and the message-record code use the same pairings, for example 15329 for the at-home success tip and 15112 for the disarm caption. That gives me a cross-check. Each constant must resolve to the same integer it replaces. If one doesn't, the on-screen text changes without anyone noticing.

I'm deliberately not adding a wrapper such as a GetGarrisonText(mode) helper to centralise these strings. The layouts differ on purpose. The two-option at-home row shows the plain "garrison" caption and success tip. The three-option in-zone row shows the at-home variants. Collapsing both into one helper would either blur that difference or add branching the call sites don't need. Swapping numbers for names keeps behaviour identical and keeps each call site readable.

Some strings are shared, and I want to keep that sharing. 15408 is the failure tip for all three arming actions, so all three become uSetGarrisonFail. The disarm success and failure pair, 15322 and 15320, appears in both layouts. I'll make sure no call site picks up a nearby but different name. uRemoveGarrisonFail and uSetGarrisonFail are easy to confuse. The first belongs only to the disarm path, where the handler checks result == 1. The arm paths compare the result against a GarrisonMode value and should use uSetGarrisonFail.

The same conversion needs to happen elsewhere. The user-center safeguard page sets TextIDs and tip messages for the same modes. The message-record handler sets MsgObjectText from 15112 and 15320. The scene control and the gateway-check helpers also use raw IDs for delay, edit, delete, confirmation and error strings. I'll check that each named constant exists in R.MyInternationalizationString before building. A missing name fails at compile time, which is the safety net here.

For testing, I want to pin down that every constant equals its old integer, so the rendered text is unchanged. A small test over R.MyInternationalizationString can assert each constant against its old value, or compare Language.StringByID output before and after. Beyond that, I'll manually check both layouts. Each row caption should match today's text. Each success and failure tip should appear for the right action, especially the failure tip shared by the three arm paths and the disarm pair.